The city scene item controller is harder to read than it needs to be. The width/height parsing, the path splitting and the tween duration calculation carry casts and a multiply-by-one that do nothing. This is part of a wider readability pass over the scene and table controllers. It should read cleanly while sizing, path walking and tween timing stay exactly as they are.

Today setData splits the "sz" config string on 'x' and explicitly casts the result to Array, even though the assignment target is already Array. The path-walking code does the same with `_path.Split(">"[0])`. I'm relying on the conversion from the split result to that Array type being implicit; the compiler will confirm it. The duration is computed as `(Vector3.Distance(vec1, vec2) / (float)(_speed)) * 1f`. Vector3.Distance already returns a float, so dividing it by _speed gives a float whether _speed is float or an integer type. The extra cast and the trailing `* 1f` change nothing, and the same distance-over-speed shape is already used in the sibling car controller. I'll drop all of this noise and leave the logic alone: the `speed>0` guard, the N-1 segment check on `parts.length`, and the per-call Split in the tween block all stay.

The behaviour must not shift. A test should pin down three things. An "sz" of "120x80" still yields width 120 and height 80. A path of N points still stops advancing once _index reaches N-1. The tween duration still equals distance divided by speed, for example 200 units at speed 100 gives 2 seconds. Whether _speed can be zero is a separate, existing concern and is not affected here.